The comments in the component removal code describe the cleanup commands wrongly. Several say a step is not waited on, that only the last command in a group is waited for, or that earlier commands may still be running when the process object is closed. In fact every command that is started is waited for before the next one begins. These notes mislead anyone reasoning about ordering, such as whether ownership changes land before deletions, or what is still running after an error. The comments should state plainly that the steps run one after another.

Each step in this file sets `Remove_Process.StartInfo.Arguments` to a new cmd line, calls `Remove_Process.Start()`, and then calls `Remove_Process.WaitForExit()` straight away. That holds for the folder pass built on DIR and findstr, for the registry pass built on REG QUERY, and for the Fonts value deletion just before `Remove_Process.Close()`. The comments around them say the opposite. One says the next step "may begin while this one still runs". Two others say WaitForExit covers only the last start in a group and that earlier commands may still be running, even at Close. Those claims would hold only if a Start had no wait after it, and none here lacks one. The comments are probably stale, written for a version of the sequencing that no longer exists.

I am correcting the comments rather than the code. Running the steps in order is the behaviour that matters. Each cmd line runs SetACL before RD or REG DELETE on the same path, and later passes assume earlier ones are done. Removing the waits to match the comments would bring in real overlap on the same mount. So I am rewording the comment before the first Start to say that WaitForExit holds the next step back until this one ends. I keep its accurate point that Start itself returns at once. The two comments that claim partial waiting I am deleting outright, because no true version of them adds anything.

The same false claims appear in sibling files. There the "not waited on" notes go too, and the catch-block comments change. The ones that said launched commands keep running now say they have already finished, or that they have ended unless the exception came from waiting on one. That caveat matters because a failure inside WaitForExit can leave that one process alive. Nothing executable changes, so there is no behaviour to test. Any check worth adding would assert that every Start on `Remove_Process` is followed by a WaitForExit before the next Arguments assignment or Close.